The translate request model for the DeepL v2 plug-in cannot be built directly from a session's settings. Callers need one place that turns the formatting option and the Korean sentence-splitting exception into the service's tag_handling and split_sentences values, so every translation call encodes them consistently.

Right now the TranslateRequest record only declares its snake_case JSON properties. Whoever builds a request has to work out for themselves how the plug-in's RequestFormattingOptions maps onto tag_handling and what split_sentences should be. The settings enum has None, XML and HTML, and its comment says None still sends the segment as XML. So the mapping is: no tags sent (null) leaves TagHandling null, HTML gives "html", and both XML and None give "xml". For sentence splitting the default is "1", so the service also breaks at new lines, and "nonewlines" turns that off, which is the Korean case. I'm putting this in a constructor rather than scattering it through the call sites, so the rules live next to the wire fields.

The API client serializes with NullValueHandling.Ignore, so a null TagHandling drops tag_handling from the JSON entirely. That is what a session without tags needs. Tests should check that null, None, XML and HTML produce a missing field, "xml", "xml" and "html", and that the boolean produces "1" or "nonewlines". The request-building code still has to be switched over to call this constructor.